Projecting points onto a plane gives wrong results. Both the world-coordinate and the user-coordinate projection helpers take their projection direction from the origin of the current UCS, not from the direction the user is looking. With the UCS at the world origin the direction is even a zero vector. Points should be projected along the current view direction, expressed in the UCS and converted to world coordinates where needed. The result should then match what the user sees on screen for any UCS or viewpoint.

Today `ProyectarPuntoSCU` and `ProyectarPuntoSCP` build a plane from `q` and `normal`. They then read the `UCSORG` system variable and use that point, as a vector, as the projection direction. That mixes up a position with a direction. The result depends on where the UCS happens to sit, and with the default UCS the direction is zero. The existing test `GeometríaProyectaSegúnElOrigenDelSCP` pins this wrong behaviour by shifting the UCS origin to (1,0,0) and checking the skewed results. The fix is to read `VIEWDIR` instead. It is a direction stored in UCS coordinates. The SCP variant can use it as it is, and the SCU variant keeps passing it through `BDatos.SCPenSCU`. That conversion already fits a UCS-relative vector. I prefer this to projecting along the plane normal or the UCS Z axis, because those ignore an oblique viewpoint.

The test host keeps view variables in `dwg.VariablesVista`, so the fixture constructor has to set `VIEWDIR` to a plan view (0,0,1). Otherwise each test inherits whatever an earlier test left. I replace the old test with one about the view direction. In plan view, projecting (3,3,2) onto the XY plane gives (3,3,0). Then, with the rotated UCS `cSCPGirado` and `VIEWDIR` at (1,0,1), the UCS projection should give (1,3,0). The world projection should give (3,1,0), which shows the direction really goes through the UCS-to-world conversion.

A view direction parallel to the target plane would still break `Project`. That case needs a separate look rather than being folded in here.